The word processor's updater code still uses the lowercase visibility values `show` and `collapse`. These no longer match the spelling the rest of the code expects, so it probably fails to build. It should use the capitalised names, and widget visibility, the preview-info check state and the status-bar indicator should behave exactly as before.

Three places in this updater file name the lowercase members `AttrType.Visibility.show` and `AttrType.Visibility.collapse`. `OnVisible` uses them to show or collapse a widget depending on `IsVisible`. The preview-info check state uses `collapse` to set `isChecked` when the view's visibility is not `collapse`. The status-bar indicator uses them to show the label only when `on` is set and `isVisibility` is not false. The enum members are probably spelled `Show` and `Collapse` now, following the PascalCase convention. Rather than adding lowercase aliases to keep the old spelling alive, I will switch each use to the capitalised name and leave the logic alone.

The edge case to keep is the comment's rule that a view which is hidden but not collapsed still counts as checked. The comparison therefore stays "not equal to Collapse", not "equal to Show". The new dialog files use `Visible` and `Collapsed`, so I still need to confirm which enum `AttrType` resolves to in this file. Other Hword updaters and actors may still use the lowercase spelling and need a look. A test should confirm the project builds, that `OnVisible` yields `Show` or `Collapse` from `IsVisible`, and that a hidden, non-collapsed preview view reports checked.